Two challenge-list tests in the mission tests each build, line for line, the same fake row prefab: a "Row" object with its name text, mission number text, states part and level image. They then attach a cChallengeList and set PFB_Mission on it. The copies can drift apart. Anyone changing what the list expects from its row prefab has to edit both tests in step. I want that setup written once and shared, so both tests stay in sync. The tests must keep doing exactly what they do now: same row parts, same list, same assertions.

Right now the test that fetches records from the fake server and the test that initialises the challenge list from an empty JSON response both build the row prefab by hand. Each one makes a "Row" GameObject and uses Game.Part to add "MissionName" with a Text, "Mission" with a "MissionNum" Text under it, a bare "States", and "MissionLevel" with an Image. Then it creates a "List" GameObject with a cChallengeList component and uses Game.Set to put the row into the private field "PFB_Mission". The only difference between the two copies is a trailing comment in the first one, "the row prefab the list is given in its scene". That duplication is the whole problem. If cChallengeList starts looking up another child of its row, both copies need the same fix.

I'll pull this into a static helper inside the test class that returns the configured cChallengeList. The comment becomes its summary. Each test then needs one line before calling list.ChallengeList(). The row itself doesn't need to come back to the caller, because neither test touches it directly after setup. A shared fixture or constructor would be the wrong choice here. Other tests in the class probably don't need this list, and the first test only builds the list after awaiting the server fetch, so running setup up front would change when the objects are created. A plain helper called at the same point in each test keeps the order of operations the same.

No production code changes. The Game.Part and Game.Set calls and their strings move over exactly as they are, so what cChallengeList sees doesn't change. The existing assertions in both tests stay as they are. The check is that both tests still pass unchanged after the refactor.